Callers of the service client that rely on its default address want to pass the function that reshapes the raw reply text by a named argument, useDataSourceObj. The address-less QueryStrGetWebService and QueryStrPostJsonWebService overloads call that parameter func, so such calls do not compile. These two overloads should accept that name and behave exactly as they do today. Separately, the address-based QueryStrPostWebService should stop passing an explicit trailing null to HttpHelper.QueryStrPostWebService, so the call matches that helper's signature as other code now expects it.

Today the two address-less overloads, QueryStrGetWebService<T>(method, …) and QueryStrPostJsonWebService<T>(method, jsonStr, …), take a Func<string, string> named func. They pass it straight through with GetAddress() to the matching address-based overload, which hands it to GetResult as the reply transform. Positional callers never see the parameter name, but a caller writing useDataSourceObj: fails to compile. The fix is to rename the parameter in those two overloads and forward it in the same position. Only the name changes, so positional callers keep working. The risk is any existing caller that writes func: against these overloads, which would now break. I need to search for that before renaming.

I am leaving the address-based overloads with func. Those are the entry points that callers passing their own address use, and renaming them too would widen the chance of breaking named callers for no gain. The mismatch between the overload pairs is a bit untidy, but the forwarding is positional, so it is harmless. Adding a second overload that takes useDataSourceObj would be worse. The signatures differ only in parameter names, so the two overloads would clash.

In the address-based QueryStrPostWebService, the lambda passes an explicit null after the response-header callback. That trailing argument probably no longer exists or is now optional on HttpHelper.QueryStrPostWebService, which changes alongside this file. I will drop it and should confirm in HttpHelper that nothing else now fills that slot. A test should cover three things. It should call both address-less overloads with useDataSourceObj: and check that the transform is applied to the reply text before deserialisation. It should check that omitting the transform still yields the untouched result. It should also show that a post through QueryStrPostWebService still reaches the response-header action.